Right now all sensors and trigger zones share a single layer, and water is set up as a trigger. That means every sensor detects water, pickups, and enemy vision boxes, so enemy hit boxes and view zones respond to things other than the hero. I want the physics layers separated so that each sensor only registers what it is supposed to: water only reaches the water sensors, and enemy hit boxes and vision only react to the hero.

In the current code, `Parts.sensor` puts every child trigger on `Sensor`, the enemy "hit" box is on `Sensor` too, and `shapes("water", Water, true, ...)` builds water as triggers. Layer 2 therefore ends up carrying every kind of query. The mask argument is passed to the callback, but that does not stop the physics engine from producing contacts with everything. I don't want to keep filtering inside callbacks, so I'll add layers: `WaterSensor` = 5, `EnemyHit` = 10, and `View` = 12. Then I'll set up the collision matrix once in `Scenes.register`. In that matrix, Water interacts only with WaterSensor, and EnemyHit and View interact only with Hero. Sensor ignores Item, and Item ignores Item.

For `sensor` I'm adding an optional `layer` parameter that defaults to `Sensor`, which keeps every existing call site unchanged. When the mask is exactly `1 << Water`, the sensor goes to WaterSensor automatically, so the enemy's water sensor needs no edits. One edge case: a mask that combines Water with other bits still falls through to `layer`. The enemy view sensor and the bat/roof "awake" sensors pass `View`. Because water stops being a trigger, bodies only pass through it thanks to the ignore rules, so the loop must run before any scene is built. Tests should confirm that the hero and enemies still sink into water, that a water sensor still fires, and that an enemy hit box does not fire on items or on other enemies.